A scene test claims to show the unit running once Action 3 is set "as the game's Lua sets it", but it sets the animator parameter directly from C#. The Lua path is never exercised. The test should have Lua set the Action through the unit's Animator, so the C#/Lua bridge for that call is actually covered.

Right now the test's Lua chunk returns a first function and then two helpers: one unpacks the i-th recorded call and one counts calls. After stepping with the unit still at zero, the test calls animator.SetInteger("Action", 3) in C#. Its comment says this mirrors the game's Lua, but no Lua runs at that point. So if Lua cannot reach the Animator, for example because GetComponent('Animator') or SetInteger is not bound, the test still passes.

I'll have the same chunk return a fourth function. It takes a game object, gets its Animator through GetComponent('Animator'), and calls SetInteger('Action', 3). The test then calls lua[3] with the unit, just as it already calls lua[1] and lua[2]. Keeping it in the existing chunk avoids running a second DoString. The rest stays the same: RunUntil waits for count() == 1, call(1) must be arrival, true and the unit, and x must fall in the 8.6 band. That confirms a Lua-driven Action change starts the run and the unit stops at 10 less 70% of range 2. Whether passing the unit, not unit.gameObject, resolves GetComponent needs a look.